The COM interop interface in Microsoft.Isa.Interop does not expose the object's persistent name or its vendor parameter sets. Managed callers therefore cannot read either property. Both should be readable as properties so .NET code can identify the object reliably and reach vendor-specific configuration.

The interface declares its members with explicit DispId attributes and runtime InternalCall stubs, next to Refresh and a restricted method that takes an event handle. The native type exposes a persistent name and a vendor parameters set collection, but the managed declaration has no entries for them. Late-bound access may still reach them, but typed callers cannot. I am adding two read-only properties. PersistentName uses DispId 114 and returns a BStr-marshaled string. VendorParametersSets uses DispId 105 and returns the FPCVendorParametersSets interface, marshaled as Interface. The getter carries the same DispId as the property, matching how the other members are declared.

DispIds have to match the native type library exactly, and so does the vtable order if this interface is dual or IUnknown-based. Inserting the properties before the event-handle method moves that method's slot. I still need to check both against the native declaration. FPCVendorParametersSets must already be defined in the project. A test should read both properties on a live object and confirm the name string is returned and the collection is not null.